The Mono landscape-paper workaround is copied inline in several places: the CalBlock printing code, another ZennoRia form, and the shared preview dialog's Print button. Each copy repeats the runtime check and the paper swap. I want one shared place for this fix so the copies cannot drift apart and preview and print keep behaving the same way.

In this file, QueryPageSettings is hooked only when Type.GetType("Mono.Runtime") is non-null. During preview, a landscape page has its PaperSize rebuilt with height and width swapped, and Landscape is set to false. This is because Mono's preview draws the page on the paper as it stands. The same block appears in another ZennoRia form, and a close variant sits in both Print handlers, where Mono's print job would turn the page again. Since the shared dialog in MiraRa.Printing already owns the print path, I'm putting a public static TurnLandscapePaper there. It does the Mono and Landscape checks itself and returns early otherwise.

That lets every caller drop its own runtime test and subscribe unconditionally. The handler still checks printDocument.PrintController.IsPreview before calling, so a real print outside the preview is left alone. The helper is meant to make no change on .NET, and to do nothing for portrait settings. A test should pin both of those down, and also check that under Mono a landscape setting ends up as portrait with swapped dimensions and the same paper name.